When the truck leaves at the finish, a score factor of exactly 0.7 or exactly 0.3 currently earns no middle score. It falls through to the lowest branch and gives 10 points. The middle tier should cover 0.3 to 0.7 inclusive, so that a player landing on a boundary is not under-scored.

After the truck reaches the exit, the completion callback computes checkScor as indexTime times timeTimer. It gives 50 points when the factor is above 0.7. It gives 25 only when the factor is strictly between 0.3 and 0.7, so exactly 0.7 or exactly 0.3 fall into the final branch. That final branch presumably gives 10. The comment says "between", which hides the gap. The fix is to make the middle test inclusive on both ends. The top test stays strict, so 0.7 lands in the middle tier, and 0.3 is no longer in the bottom tier. I also reword the comment to say "from 0.3 to 0.7".

I could drop the redundant upper check altogether, since the first branch already catches anything above 0.7. I keep it explicit so the range reads plainly. Float equality at the boundaries is fragile, so the factor may rarely hit exactly 0.3 or 0.7. A test should still set indexTime and timeTimer so the product is exactly one of those values, then assert that 25 is scored.